The disease window no longer compiles against the shared grid and window definitions. Its list columns (prefix, ICD code, description) and its enable/disable override still use the old member names for the column editability flag and the control-type argument. The window should build again, its list columns should be read-only like the other list screens, and enabling or disabling it should work as before.

Today the disease window builds its list from three ObjDataGridDef entries for fPrefix, fICDCode and fDescription, all marked ObjDataGridDef.readOnly.NA. Its EnableControl override calls base.EnableControl with Wnd.eControlTypes.NA. The other screens are moving from their own spellings (YES, forbidden) to one name, readOnly.READ_ONLY, and validParam is getting similar renames. So NA has probably gone from the readOnly enum, and this file fails to build. The grid is only a display list, so I am mapping these three columns to READ_ONLY as the other windows do, not to some editable option.

The control-type argument is harder. If eControlTypes.NA is gone too, I don't want to pick another named member, because that could make the base enable or skip a specific class of controls. Passing (Wnd.eControlTypes)0 keeps the "no particular type" meaning, but only if NA really was the zero value and the base treats zero as "all/none". I still need to check that in Wnd.EnableControl. A test should confirm that the window compiles, that the three disease columns cannot be edited in the grid, and that enabling and disabling the window toggles the same controls as before.